When the maps page is opened again while a previous map list fetch is still in progress, both fetches can finish and add their buttons to the list. The list then shows duplicate map buttons. Reopening the page, however quickly, should always give a single clean list that reflects only the most recent request.

FetchMapsRoutine destroys every child of _mapsListRoot before it sends its request, going from the last index down. It then waits on the UnityWebRequest and fills in the status or the buttons. The clear only happens at the start of each fetch. If the page is reopened, a second coroutine clears the list and starts its own request, but the first coroutine is still waiting. When both answers arrive, each one builds its buttons, so the entries are duplicated. The existing comment says reopening "never duplicates buttons," and that claim fails when two fetches overlap.

I want a generation counter, _mapsFetch. Each fetch increments it and remembers its own value. Right after the request finishes, and before anything touches _mapsStatus or the list, a fetch whose value no longer matches the counter stops. This lets the newest fetch win no matter which request returns first. The alternative is to keep the Coroutine handle and call StopCoroutine, but that would interrupt the fetch inside its using block around the request. Dropping the stale answer is simpler.

Errors from a stale fetch must be dropped as well, so the check has to come before the error branch. Whatever opens the maps page probably still starts a new coroutine each time, and that should be checked. A test should start two fetches, let the older one finish last, and assert that only the newer one's buttons and status remain.